The controller message during a drill should match the controls the player chose for that drill. Pulling the Nunchuk out of a Nunchuk drill such as the tire run should pause it with the message asking for the Nunchuk, and plugging it back in should resume play. A bare remote on the board, or the remote alone after playing on the board, should never bring up a message asking for hardware the chosen controls don't use.

In WiiManager, UpdateMessage works out the state and the message from the input styles registered with WiiInputControl. Nothing there refreshes them from each player's choice for the current drill. The registered styles probably come from somewhere else and can stay stale. So a drill that needs the Nunchuk may not notice it is gone, and one played with fewer devices may ask for a board or Nunchuk. I plan to clear the styles on every update. Then, only while pInsideDrill and a GameManager exists, I register mInputStylesSelected for each of the first mDefaultRemoteSupported players. Registering once on the controls screen would leave the old choice in place when the drill is replayed with other controls. Rebuilding the list each update avoids that.

The StartOnBoard test helper always plugs in a Nunchuk. That would hide the bare-remote case, so it should plug one in only for NUNCHUK_WITH_BALANCE_BOARD. The tire run test starts with the Nunchuk, then swaps it for a bare CORE on remote 0. After two frames it checks for WIIMOTE_UNMATCHED_0 and a pause. It then reconnects the Nunchuk and checks that the message is None and play is no longer paused.